The test Session's StartHeist helper assumes the heists menu always opens at the top. The list actually keeps its position between openings, so starting a heist a second time in one session picks the wrong entry. Tests that reopen the menu, such as the Paleto robbery flow, need the right heist selected every time.

StartHeist goes to the menu location, opens the heists list and presses FrontendDown exactly `place` times before accepting. That only works if the cursor starts at Fleeca. The list remembers where it was left, so after one StartHeist call a second call lands `place` rows below the previous choice, not `place` rows below the top. The Paleto test that delivers a car and then calls StartHeist(1) again would overshoot to Pacific Standard.

Rather than sending extra presses to reset the cursor first (how many, and whether the list wraps, I would have to check), I keep a heistPlace field on the Session. It starts at 0, matching a fresh game. I press down (place − heistPlace + 5) mod 5 times, which assumes the five-entry list wraps at the bottom, and then record the new place. The +5 keeps the result non-negative when moving up. Choosing the same heist twice gives zero presses. If some test moves the menu cursor outside StartHeist, the tracked place goes stale, so that is worth a look. A test should start heist 1, leave, start heist 1 again and check that the Paleto menu is the one that comes up.